The calculator gets decimal numbers wrong on machines whose culture uses a comma for decimals: "2.5" typed with the "." button is misread. Pressing "C" also leaves a pending x^y behind, so "2 x^y C 5 =" gives a wrong result instead of 5. Both should behave predictably.

The form builds expressions as text, and the "." button inserts a period. Parsing and formatting elsewhere probably go through double.Parse, Convert.ToDouble and ToString without a culture, so they follow the current culture. Under de-DE, "2.5" is misparsed, and results would be printed with commas. Passing InvariantCulture at every call site would be tidier in theory, but there are many scattered calls. Setting CultureInfo.CurrentCulture to InvariantCulture in the Form1 constructor fixes all of them at once. That matches the period the UI already produces. The test sets de-DE before building the form, so the constructor override still wins.

The "C" case clears pantalla but leaves operacionPendiente set. After "2 x^y C 5", pressing "=" still applies the power. Resetting operacionPendiente to an empty string in the same case fixes that. Tests should pin "2.5*2" giving 5 and "2.5" squared giving 6.25 under de-DE, plus "2 x^y C 5 =" giving 5.